The headless driver that runs the app from scripted command lines has four problems. First, any exception thrown during a frame tick outside a command ends the whole session, when it should print an error and keep going. Second, a trailing `# comment` on a command line is not accepted; only whole-line comments work. Third, `show` prints numbers using the current locale, so the output differs from machine to machine. Fourth, directional moves can land on a selectable under a different root object. Other code also needs to be able to drive frames, run commands and look up objects.

Right now the main loop in Program takes a line from the `lines` collection with a 33 ms timeout. Only the `Run(line.Trim())` call sits inside a try/catch that prints "error: " and the inner exception's message. The `Frame()` calls sit outside that guard: the three after each command and the idle one when no line arrives. So if a component throws during `Engine.Frame()`, the exception escapes the while loop and ends the session. For a scripted harness that is the wrong way to fail. A single broken Update should be reported and the script should carry on.

I'll move the try so it covers the whole body of one loop iteration, with the same catch and the same message format. The `break` statements for "quit" and for a completed collection still leave the loop, because a break inside try is fine. One thing changes in behaviour: if `Run` throws, the three follow-up frames no longer run for that line. The next iteration simply continues. I think that is acceptable. The other option was to add a second try around the frame calls, but that duplicates the error printing, and one guard per iteration is simpler.

Comments: `Run` returns early only when the line is empty or starts with "#". A line like `tap Foo # press it` gets split into words, so "#" and the comment text reach the command as extra arguments. I'll cut the line at the first '#' and trim it, then return if nothing is left. That covers whole-line comments as well. The cost is that '#' can never appear inside an argument. That is probably fine, because object paths use '/' and names don't seem to use '#', but it is worth keeping in mind.

Locale: `show` formats `Time.time` with "0.0" and no culture, so on a machine whose locale uses a comma the output reads "1,5". The CanvasGroup alpha goes through plain string concatenation, which also uses the current culture. The ScrollRect line already passes `CultureInfo.InvariantCulture`, so I'll do the same in both places. That keeps transcripts comparable across machines.

Move: it scores every selectable by direction without checking where the candidate lives. With a parental gate or another overlay open as its own root, a move can jump onto a different canvas, which Unity's automatic navigation would not do. I'll skip any candidate whose `transform.root` differs from the current selection's root, and update the comment above `Move` to match. Elsewhere, MainMenuController is gaining an `InitCursor` that selects the first video element. That probably pairs with this, so navigation starts from a sensible spot inside the right canvas.

I'll also make `Frame`, `Run` and `Find` public so other code can drive the harness directly. Tests should pin down four things. A component that throws during a frame prints "error:" and the loop keeps reading lines. A trailing comment is stripped while the command still runs. The time and alpha output use '.' under a comma-decimal culture. A move with a closer selectable on another root stays on the current root, or keeps the current selection if nothing qualifies there.